Every capture module (invoice, document, book, measure, photograph, whiteboard and others) has its own copy of the handler that restarts an image-processing background worker when captures were queued while the previous run was ending. The copies differ only in which worker and which queue they use. This duplication makes the restart rule easy to get wrong or change in one module and not the others. I want all modules to follow one rule: restart only when there is no error, the queue still has items and the worker is idle.

Today each view model wires its RunWorkerCompleted event to a private method. SingleProcessThread_RunWorkerCompleted, MultipleProcessThread_RunWorkerCompleted and their counterparts all lock the module's queue (_paths, _pathsMulti, queueList, processPath and so on). If e.Error is null, the queue's Count is above zero and the worker is not busy, they set IsImageProcess to true and call RunWorkerAsync. The bodies are the same except for the worker and the queue. That is why there is a handler per worker per module.

I plan to move this into one helper that takes the worker, the queue object and the event args. The helper probably lives on the shared module base, since SingleImageProcessThread, MultipleImageProcessThread and IsImageProcess appear in every module. Each constructor then subscribes with a short lambda. I prefer this to keeping named wrappers that forward to the helper, because the wrappers would only add noise. The lambdas are never unsubscribed, which is fine because the subscriptions were permanent before as well. The queues are of different types, so the parameter needs a type that exposes Count and can be locked on, probably a non-generic collection interface. I still need to check that every queue fits it.

The lock must be on the exact instance that the enqueue code locks. Otherwise a capture added during completion can slip past the check. So each lambda must pass the same field the producer uses. The conditions must not change: an errored run stays stopped, and there is no new check on e.Cancelled. Tests should cover three cases. A capture queued just as DoWork exits is processed by a restart. A run that ends with an error does not restart. A restart sets IsImageProcess to true.